A programmable orbiter with a negative rotation speed and a step angle moves wrongly at the end of each step. It should turn in its own direction and cover exactly the step angle, just as a positive speed does. Clockwise stepped orbiters are needed for puzzles, and this case has no test today.

In ProgrammableOrbiter, offset is Time.deltaTime * rotationSpeed * PuzzleConfig.GameSpeed, so it is negative when rotationSpeed is negative. The step check already compares stepOffset plus Mathf.Abs(offset) against stepAngle, so progress counts the same in both directions. When the last move of a step is clamped, though, offset becomes stepAngle - stepOffset, which is always positive. A clockwise orbiter therefore jumps forward on that frame, opposite to its motion. The fix is to multiply the remaining amount by Mathf.Sign(offset). I keep stepOffset as a positive amount and apply the direction only at the clamp, rather than tracking signed step progress everywhere.

In the test I give AProgrammableOrbiterMovesItsBodyByItsBehavior an optional speed parameter that defaults to 90, so the existing rows stay as they are. I add a Rotative row with step 45 and speed -90 that expects -46.5, the mirror of the existing 46.5 case. That pins down both the clamped step and the direction.